The interop declarations still carry four placeholder string slot types, StringSlotA through StringSlotD. Each is a 28-byte wrapper around a NativeString, and none of them says what it holds. They are really the map's road, river, settlement and alternate-location link containers. They should be named and typed as those, so callers like TryLinkRoads/TryLinkPaths read correctly and nobody has to work out what "slot A" means.

Right now this file declares StringSlotA–D as identical 28-byte explicit-layout structs, each with a single std.NativeString at offset 0. Matching ReleaseStringSlotA–D helpers cast the slot to CommandStringBase, ConfigStringBase, ConfigNameBase or ConfigPathBase. They call ClearRoadList, ClearRiverList, ClearSettlementList or ClearAltLocationList, then delete the buffer at offset 4 and zero it. The clear routines give each slot's real meaning away: roads, rivers, settlements, alternate locations. The base list types are being renamed to RoadList, RiverList, SettlementList and AltLocationList. So I'm dropping the four generic slot structs here rather than renaming them in place, since the NativeString field misdescribes them. Meaningful types such as RoadLinks and RiverLinks will live in Logic.Extention.

The release helpers and the ReleaseListA/B/C wrappers go away along with the slots. I probably need to confirm whether their teardown logic now lives with the new types, or whether anything else still calls them. GetMapRoads and GetMapRivers have to return the new types, and every remaining use of StringSlotA–D, and of the old base names, needs updating. The layout is the thing to pin down: any replacement must keep the 28-byte size, with the buffer pointer at offset 4 still freed and zeroed on release. A build plus a road/river link round trip should cover it.